The enum-type context menus in the generic guid component and the element component no longer compile. Both call a menu builder on the shared utility class, and that builder is gone. Both menus should still offer the step-type enum submenu for their type, with every click going to the existing handler.

Today both AppendAdditionalMenuItems overrides call ggUtil.Util.buildStepEnumMenu with the type (typeof(T) or typeof(IfcElement)) and pass onClickEvent twice, so one handler serves both levels of the menu. ggUtil is now an internal static class that only holds FormatIdentifier. It has no nested Util, so these calls no longer resolve. I could rebuild a Util wrapper inside ggUtil, but the menu construction belongs with the ContextMenuStripExtensions code. ContextMenuStripExtensions.Constructor probably takes the same three arguments, so I call it directly instead of keeping a second path.

I need to confirm that Constructor returns something Items.Add accepts, a ToolStripItem. I also want to check whether its labels go through FormatIdentifier, which drops the "Ifc" prefix unless withPrefix is set. Other callers of ggUtil.Util elsewhere in the project still need a look. A test should check that the generated menu appears for IfcElement and for a generic T. It should check that clicks at both levels reach onClickEvent. It should also check that the items around it stay in place: the guid entry and separator in the first override, and the file-path entry and separator in the second.